The two-argument helpers that read native lists into managed lists delegate to conversion routines with meaningless names (fmx, fnt, fnv). Anyone reading or debugging the marshalling code cannot tell what these do without opening them. The converters should have names that say what they do, and every call site should be updated so the build stays clean.

Right now NativeToManagedLinkElementIdList, NativeToManagedXyzList and ReadElementIdList each create a default _api_proxytype_tag_arr and forward to fnt, fnv and fmx. Those three-argument routines walk a native begin/end pointer pair. For XYZ the step is three doubles per element. They fill a List that gets assigned to the ref parameter. The logic is fine and only the names are opaque, so I'm renaming the routines in the other file and pointing these wrappers at the new names.

I'm reusing the wrapper names as overloads, so NativeToManagedLinkElementIdList and NativeToManagedXyzList now forward to three-argument versions with the same name. The extra parameter type keeps overload resolution unambiguous. The element-id converter becomes NativeToManagedElementIdList. ReadElementIdList keeps its own name, which avoids a clash and leaves its callers alone. I still need to search the project for any other references to fmx, fnt or fnv. A build plus the existing list-marshalling round trips should confirm behaviour is unchanged.